The UI test helper can't drive the data-loading window at start-up. That window stays open while it works, and its OK button only shows up later. A dialog handler, though, gets exactly one look at a dialog, at whatever moment it first appears. Nested windows, such as an error message over a still-open dialog, are also handled in no particular order.

Tests need to be able to wait on a dialog until it is ready, and to act on whichever modal window is actually on top. Upcoming tests of the start-up and main-window pages also need to double-click list rows and reach a form's private controls. A stuck UI thread must not keep the test run alive.

Today AnswerModal walks every open form and treats each visible modal one the same way. If the form has a msgbox_text field, it is our message box: the text goes into Messages and the box is closed with MessageAnswer. Any other modal form gets the next queued Action<Form>, and the s_answered set makes sure each form is handed out at most once. So a handler runs exactly once, at whatever moment the dialog first becomes modal and visible, and it can't say "not yet".

That is the problem with frmLoadData. When the template database is missing, loading fails and a message starting with "数据加载失败：" pops up. The test then has to press btnOK, which only becomes visible once loading has stopped. A one-shot handler sees the button hidden, has no way to retry, and the form is already marked as answered. Walking all forms also means that when a message box sits over the loading dialog, both windows are processed in the same pass rather than just the one the user would actually be facing.

I'll change the queue to hold Func<Form, bool>. The handler at the head of the queue is peeked on every pump and is only dequeued once it returns true. WhenDialog exposes this directly. OnNextDialog stays as it is for callers, by wrapping the action in a function that always returns true, so existing tests keep their meaning.

AnswerModal will pick only the last visible modal form in OpenForms(), which is probably the newest. It answers that one: a message box if it has msgbox_text, otherwise the head handler. With that change s_answered can go. A polling handler has to see the same form again, and a handler that returns true is dequeued anyway. One consequence is that a finished handler should leave its dialog closing. If the form stays on top, the next queued handler will be offered it on a later pump.

A few other things go in alongside this. I'll set IsBackground on the STA thread so that a test that hangs on a modal loop doesn't hold the process open. I'll add Field<T>, which finds a private field by walking up the base types, since designer controls like btnOK are private. I'll also add DoubleClick, which selects a ListView row and invokes Control.OnMouseDoubleClick through reflection with a point inside the row's bounds. ListView offers no public way to fire that event, and the main-window pages are probably going to need it.

The tests should cover the failure path. Delete the template, run frmLoadData through ShowDialog with IsAutoClose, and use WhenDialog to keep returning false until btnOK is visible before clicking it. Then assert that the result is not OK and that exactly one message was recorded, starting with "数据加载失败：". The normal paths are worth covering next to it: a fresh folder creates the database once, with IsFrist true the first time and false the second, and an older scd002 version gets upgraded while existing customers are kept.